When a keyboard disconnects from the CU950 controller and then connects again, it does not get the start screen right away. The driver never notices that the first client has gone, so the next connection waits. A reconnecting keyboard should immediately receive the start screen, which begins with 0x02 followed by 'a'.

Right now the receive path in the controller's TCP handling returns String.Empty whenever there is no data and keeps the client. That means a peer that closed its end is still treated as connected. CheckConnection probably accepts a new client only when there is none, so the reconnecting keyboard is never served. My fix is to detect end of stream where the code already handles the "no data" case. If the socket polls readable with Poll(0, SelectMode.SelectRead) and Available is 0, the peer has closed, so I call CloseTcpClient and let CheckConnection accept the next connection. I prefer this to waiting for a read exception, because a graceful close does not raise one. One edge case still needs a look: a socket that polls readable with zero bytes available could also mean an error state. Closing it there seems fine.

The test starts the driver on its own thread. It then connects, reads and closes twice in a row, and each time it asserts that the first two bytes are 0x02 and 'a' within a 3000 ms read timeout. The second pass is what checks that the closed client was dropped. The driver must be stopped in a finally block so the port is freed for the other tests.